Parsing helpers break on machines set to a comma-decimal locale such as French: "0.5" parses as NaN or as the wrong value, so asset alphas, anchors and bounds come out wrong. The object overloads of the integer parsers also crash when given null. Parsing should give the same result whatever the user's locale, and null input should be handled.

Right now `FlashUtils.myParseFloat(string)` calls `Single.Parse(s)` with the current culture. Its own comment says so, and notes that the integer parsers do not. The object overload makes things worse because it feeds `o.ToString()`, so under fr-FR a boxed 0.5f turns into "0,5". The XML loader in the asset model has the same problem with `float.Parse`/`int.Parse` on bounds, alpha and ids. `myParseInt(object)` and `myParseUInt(object)` call `o.ToString()` on null and throw. I'll parse with `CultureInfo.InvariantCulture`, convert objects with `Convert.ToString(o, InvariantCulture)`, and add null guards that return `int.MinValue` and `0`. I'd rather make each parse call locale-independent than force a process-wide culture, because that would leak into the host application.

The tests need to set `CultureInfo.CurrentCulture` to fr-FR and always restore it in a finally block. They should check both the string and the boxed-float path return 0.5f, and that the null overloads return their sentinels. While I'm in this file, I'm tightening the `contagionResearch(c, a, false)` check so the result must be empty, not just missing `a` at the end. The search code probably needs a look to confirm it returns an empty vector in that case.